The login window has three problems. When the server can't be reached, or it answers with something that isn't JSON, the app crashes instead of telling the user the login failed. The password is written to saved settings even when "save password" is unchecked. During the nightly maintenance window the app shows the notice and closes the window, but the login is still reported as successful. Login should fail cleanly with a message, save the password only when the user asks, and report failure at maintenance time.

Right now the settings save stores txtPassword.Password in LoginPw no matter what chkSavePwd says. It does record LoginPwSave, but the value itself is kept either way. So I store the password only when the box is checked and an empty string otherwise. On the login call, GetWebPostResultSt returns the exception text when the request fails; the tests check that an unreachable server gives a string containing "WebException". That string goes straight into JObject.Parse, which throws. Even with valid JSON, a response without "cd" or "msg" would make GetValue(...).ToString() throw as well. In the maintenance branch, after MsgBox and this.Close(), the code falls through to return true, so the caller goes on as if logged in.

I route the response through the new static WebRequestProc.ParseResult, which returns null on JsonException. The send and pre-date screens use it too, so all callers fail the same way, instead of each one wrapping its own try/catch. I treat a null object or a "cd" other than "0" as failure. I read "msg" with a null-conditional cast and fall back to "로그인 실패!", and I add return false after Close(). Tests should cover three things: ParseResult returns null for the exception text and for other non-JSON input, login against an unreachable server returns false instead of throwing, and LoginPw stays empty when chkSavePwd is unchecked.